When the network call that uploads a cached speedcam rating throws, the whole resend loop aborts, and the remaining queued ratings never get sent. Separately, when the merged speedcam/zone download fails or returns nothing, later downloads never start again. A failed call should count as a failed rating that stays queued, and a failed download should not block future ones.

The resend loop walks cachedSpeedcamRates from the end and awaits RateSpeedcamAsync for each entry. It removes an entry only when the call returns true. The call can also throw, though, for example on a network error. An exception escapes the loop, so the rest of the queue is skipped for that pass. I want to treat a thrown call exactly like a false result. I'll wrap the await in a try/catch and set the result to false, so the entry stays queued with no age limit, as the existing comment already promises. Catching broadly is fine here because any failure simply means "retry later."

SpeedcamsMergedCompleted reads task.Result without checking the task status. On a faulted task that rethrows. On a null result it does nothing, so actualisationWorking probably stays true and blocks every further actualisation. I'll proceed only when the status is RanToCompletion and the result is non-null; otherwise I'll reset actualisationWorking to false. I still need to confirm that the success path clears the flag somewhere downstream, probably in SpeedcamsDownloaded or UpdateLocalZoneList. Tests should cover three things: a throwing rate call keeps its entry while the loop continues to the others, and both a faulted merge task and a null merge result leave a new download free to start.